The weighted ad picker in AdHelper and the length-bounded read loop in SynchronousSocketClient are cluttered with explicit numeric casts that the compiler already performs on its own. They make simple arithmetic harder to read and suggest that a narrowing or lossy conversion is happening when none is. I want these spots to read as plain arithmetic, with no change in behaviour: the same ad is picked for the same roll, and the socket read consumes exactly the owed bytes.

Both ad-selection routines in AdHelper sum the weights into a double and then subtract each item's weight from the roll. Each time, they cast getDisplayPercentage() to double. Adding or subtracting into a double already widens the operand, as long as that method returns an integral or float type, which is probably the case. Dropping the cast therefore leaves the value and the arithmetic unchanged. If it returned decimal, the expression would stop compiling rather than silently change, so the build itself checks my assumption. The cumulative walk described in the comment, with weights 50, 30 and 20 and a roll of 65 landing on index 1, keeps the same result, and so does the `roll <= 0.0` boundary.

In SynchronousSocketClient the receive loop compares memoryStream.Length, a long, against length and casts length to long first. It also casts both arguments to Math.Min to long. C# promotes an int to long in a comparison and in subtraction with a long. Once `length - memoryStream.Length` is a long, overload resolution picks Math.Min(long, long) even with chunk.Length left as int. The outer cast to int stays, because Receive needs an int count, and the result never exceeds chunk.Length. So I keep that one cast and remove only the redundant widening ones.

I am not touching the clock-seeded System.Random, the early-close handling, or anything else. This is a readability change only. A test should pin down that, for a fixed list of weights and fixed rolls, including a roll of zero and a roll equal to the total, the chosen index is the same as before. For the socket loop, a test should check that a 2500-byte body still arrives in pieces of 1024, 1024 and 452, and that no bytes from a following message are read.